The lift huts built by the scene setup don't match how the lift is meant to look or work. Today the hut's motor and rope exit both sit one unit straight above the hut, so the rope leaves from the hut's own centre line. The start hut's handle offset is only one unit, and its rope child is named "MotorRope". The rope should leave from the side of each hut. It should leave the start hut on the right and arrive at the end hut from the left. The motor should sit higher up. The naming and spacing should match what the lift code and saved maps expect, so placed lifts look and behave correctly.

Right now HutItem builds every hut the same way. It adds a kinematic "Motor" child with a SliderJoint2D at local (0, 1, 0), and an "Exit" child at that same point (0, 1, 0). The start hut's wiring then sets handleStartOffset to (1, 0, 0) and creates its MotorRope on a child named "MotorRope". The end hut's wiring does nothing. Because of this, both huts send the rope out of the point straight above the hut, with no sideways spacing. That looks wrong, and the handle starts too close to the hut.

I want the motor two units up at (0, 2, 0). The default exit should sit beside it at (2, 2, 0), on the right, which suits the start hut. The end hut needs the mirror image, because its rope comes in from the left, so its wire callback moves the exit to (-2, 2, 0). I'm keeping this inside the per-type wire callback rather than adding a side parameter to HutItem. The callback already exists for exactly this kind of per-hut setup, and it runs after the default exit is placed. Because huts are only ever flipped and never scaled, a flipped end hut should mirror the exit along with everything else. The start hut's handleStartOffset moves to (2, 0, 0) to match the wider exit. I'm renaming the rope child to "Rope". The lift or save code probably looks that child up by name, so I still need to check every lookup of "MotorRope". The comment on HutItem also has to change to describe the new layout.

A test should build both hut prefabs and check three things. The motor should be at (0, 2, 0). The start exit should be at (2, 2, 0) and the end exit at (-2, 2, 0). The start hut's rope should be on a child named "Rope". The Foundation prefab is being re-registered under MapItems in the builder scene alongside this, so loading maps that use both kinds of item is worth covering too.